When connection parameters for MySQL are copied onto another TMyConnectionParameters, the HTTP tunnel settings (URL, credentials, and proxy host, port and credentials) are dropped, so the copy silently loses its tunnel configuration. On top of that, pooled connections are compared without looking at these settings. Two connections that go over HTTP to different tunnel endpoints, or with different proxy credentials, can be treated as interchangeable and reused for each other. I want copied parameters to carry the HTTP options, and pool matching to respect them whenever the connection actually uses the HTTP protocol.

Today AssignTo copies the MySQL-specific fields only when Dest is a TMyConnectionParameters. That covers the SSL fields and EmbParams, through EmbParams.Assign. Then base.AssignTo runs for every target. The summary comment says plainly that HttpOptions is not copied. Equals compares Database case-insensitively and Charset by exact string. It compares the four SSL strings only when this side's Protocol is mpSSL, and it never compares EmbParams or HttpOptions. The comment above ids 57 to 63 in the property setter even records the consequence: changing the tunnel or proxy values does not stop a pooled connection from being reused. That is exactly the problem. A pool keyed on these parameters can hand back a connection tunnelled through a different URL, or one authenticated with a different proxy account.

For copying, I assign each HTTP field one by one onto the destination's existing HttpOptions and its ProxyOptions. Those are Url, Username, Password, and the proxy Hostname, Port, Username and Password. EmbParams has an Assign method, but I have not checked whether HttpOptions or ProxyOptions offer an equivalent that copies all of these values, so explicit field copies are the option I can vouch for. They also match how the SSL fields are handled right above. If a suitable Assign does exist, it is worth a look later, but the explicit form makes the exact set of copied fields plain. I write into the existing sub-objects rather than replacing them. That way the destination keeps owning its own instances and no reference is shared between the two parameter objects.

For Equals, I follow the existing SSL pattern closely. I add one more conjunct that fails only when Protocol is mpHttp and some HTTP field differs. The strings go through the same comparison helper the SSL fields already use. Its name is unclear to me, but it is what the other string fields rely on, so the HTTP fields get the same comparison semantics. The proxy Port is an ordinary value, so a direct inequality check is enough. Gating the check on mpHttp keeps behaviour the same for non-HTTP connections. Stale tunnel values left behind on a TCP connection should not fragment the pool. Like the SSL check, it looks only at this side's Protocol. If the protocols themselves differ, that mismatch is presumably caught by the base comparison, but that still needs a look.

The documentation has to follow the code. The AssignTo summary should say that HttpOptions values are copied. The Equals summary should say HttpOptions counts only under mpHttp while EmbParams is still never compared. The comment on ids 57–63 should stop claiming these ids are excluded from Equals.

There are some edge cases. base.AssignTo still runs after the MySQL fields, so if it touches any overlapping property it wins, same as today. Empty versus null strings behave however the shared comparison helper treats them. I am not changing that, but it applies to the HTTP fields now too.

Tests should pin down several things. AssignTo onto a TMyConnectionParameters should carry all seven HTTP values, including the proxy port. Two parameter sets that differ only in one HTTP field should be unequal under mpHttp, for each field in turn. They should still be equal when Protocol is something other than mpHttp. A non-MySQL destination should still get only the base copy.